A new set of simple CRUD business classes needs adding: registration work times, card types, rooms, fee sets, download files, backup schemes and nursing print templates. Each one is forced to implement a query hook, even when it has no filtering to do. Each also needs a short way to return a failure that carries a field name together with a message.

Adding these classes should not require boilerplate. A list page with no custom query should still work.

The paged list base class, the one constrained on TPageArg : ArgPageData and TListModel, declares SetQuery as abstract. Every derived BLL therefore has to override it, even when it has nothing to filter or sort. I am about to add several CRUD BLLs. All of them do override SetQuery, but a list with no search logic should not need an empty override. Making SetQuery a virtual no-op keeps existing overrides working and removes that requirement. With no override, GetList simply runs the unfiltered query.

The new classes validate models by calling RetErr<string>(nameof(field), message). They also use IsEmpty, IsNotEmpty and RetSaveOK, which probably come from EvtaVia.Extend, so I am importing that namespace here too. I am renaming the msg parameter to message in RetErr(string) and in RetErr<T>(T, string). This does not change behaviour: code stays 101, data is set, and msg carries the text.

One risk is callers that pass the argument by name as msg:, so I need to check for them. A test should confirm two things. First, a subclass without a SetQuery override still lists rows. Second, RetErr<string>(name, text) returns code 101 with data set to name and msg set to text.